The parameter of SendTestMail and the caller's variable are named errorMsg, but they hold an Exception, not a message string. That misleads anyone reading or calling the test-mail code. Rename them so the name matches what they hold, without changing behaviour.

Today the caller creates an empty Exception placeholder named errorMsg and passes it by ref to EmailNotificationManager.SendTestMail. When the call returns false, the caller shows a message box. If the exception has an InnerException, the inner message is the box text and the outer message is the caption. Otherwise the outer message is shown under the localized "erreur" caption. SendTestMail replaces the reference only in its catch block, after logging. When notifications are off, it returns false and leaves the placeholder as it was. The name errorMsg suggests a string when it is really an exception object, and the doc comment repeats that name.

I'll rename it to error in the signature, in the catch assignment, in the doc comment and at this call site. Nothing else changes. Because only the parameter name changes, positional call sites compile unchanged. Any caller that uses the named argument errorMsg would break, so I need to search the project for that. No new test is needed beyond confirming that both message-box paths behave exactly as before.